The customer-code builder truncates the last and first names using two length variables called `len1` and `len2`, which say nothing about which name each belongs to. The names should state their purpose so the code-building line is easy to read and safely edited later.

Right now the code caps each name's length at 3. It stores the last name's cap in `len1` and the first name's cap in `len2`. It then builds `code` from `last.Substring(0, len1)`, `first.Substring(0, len2)` and `custType.Substring(0, 3)`, and trims the result. The numbered names force a reader to match them back to their declarations to be sure the right length goes with the right string. It would be easy to swap them when editing. Renaming them to `lastLen` and `firstLen` ties each one to its name at a glance.

This is a pure rename inside the try block. The ternary bounds, the order of the pieces, the `custType` part, the `Trim` call and the catch all stay the same, so the output code should be identical for every input. The variables are local, so nothing outside this block needs to change. Any existing test on the generated code, for example "Smith", "John" giving a "SmiJoh" prefix, or names shorter than three letters, should pass unchanged. No new test is needed.